Room 5 can't be won. The win step is wired to the lamp switch, so nothing the player does leads to a real catch. Winning should require taking the hand lamp first and then clicking the thief. That win should close the room and record the level as passed.

Right now BuildY5 creates a hidden Y5Win node, and its Y5CloseScenes has close pointed at the lamp switch. Nothing shows that node, so the win never happens on its own. The only way to reach it is to turn it on by hand, which is what the current test does. The switch already handles day and night through nightBG and handLamp. It shouldn't also be what ends the room.

I'll add a Y5Thief picture as the thing the player catches. It gets a Put component that needs the Y5HandLamp step and then shows the win node, and the win closes the thief. I'm reusing the existing Put gating rather than writing a custom check. Clicking the thief before taking the lamp has to do nothing: no Catch, and the level isn't passed. The test should cover that case, then pick up the lamp and click the thief. After that the thief should be gone, Catch should appear, Level5Pass should be 6, FinishLevel(5) should hold after replaying, and no errors should be logged.